In the optional-stock view model, the rule that maps an exchange code to the row's market number is written inline four times. XSHG maps to "1" and anything else to "2". The four places are the duplicate check when adding a stock, the filter that keeps already-listed codes out of the server request, the single-snapshot update, and the batch snapshot refresh. If the rule ever changes, all four copies have to be edited in step, and a missed one silently breaks duplicate detection or quote matching. I want the rule to live in one place, with no change in behaviour.

Right now every comparison against a row's `StockMic` rebuilds the market number with the same ternary: `Mic == "XSHG" ? "1" : "2"`. It shows up in `AddOptionalStock` against `QuoteCode.Mic`. It shows up in the loop that builds `targetUri` against `item.Mic`. It shows up in the single-snapshot handler against `snapshot.Mic`, and in the `Snapshots` refresh loop against `item.Mic`. The copies agree today, but they are four separate copies. Anyone who adds a market or changes the numbering has to find them all. One stale copy would let duplicates through or leave quotes unmatched, and nothing would report it.

I'll add a small private static helper next to `AddOptionalStock`. It takes a mic and returns "1" for XSHG and "2" otherwise, with a short doc comment saying what the numbers mean (.SH and .SZ). Each of the four lambdas will call it. I'm keeping it as a plain string-in, string-out function instead of an enum or a dictionary. `StockMic` is stored as a string, and a fuller mapping type would be a larger redesign than this cleanup needs. The comment above the single-snapshot lookup currently spells out the XSHG/1 rule. I'll trim it so it refers to the market number in general and doesn't restate the rule a second time.

The `targetUri` builder has its own `if (item.Mic == "XSHG")` branch right after the duplicate filter. It appends a suffix there, probably .SH or .SZ. That is a different concern from the row's market number, so I'll leave it alone. It still encodes the same XSHG split, though, and is worth keeping in mind. The fallback stays exactly as it is: any non-XSHG mic, including null or an unexpected value, still becomes "2". This is meant to be a pure refactor, so it shouldn't fix or change that fallback. Other places in the project may repeat the ternary as well; I should search for them, but this change only touches this file.

A test should pin the helper's behaviour. "XSHG" gives "1". "XSHE" gives "2", and so do an empty string and null. Adding a stock that is already present is still rejected. A snapshot with the right code but the other market still doesn't update the row.